Several filters set their effect type with a bare number cast to EffectType, for example (EffectType)520 in the dollar-bill background filter. Nobody can tell which effect is meant without looking it up. The effect types should be named, so the code reads clearly and survives any renumbering of the enum.

The dollar-bill background filter's Init assigns base.effectType = (EffectType)520 and then passes that value to info.Initialize. The numeric cast compiles, but it hides which enum member is meant. It also silently breaks if the enum's values shift. Other filters have the same pattern with 398, 393, 397, 0x20b and 512 + 17, so this is a wider cleanup. New filters such as Crop, ImageFill and RotateFlip already use named members like EffectType.Crop. I assign EffectType.BackgroundOfDollarBills here and change nothing else.

I prefer the named member over a comment beside the number, because only the name is checked by the compiler. The risk is picking a member whose value is not 520. I still need to confirm in the EffectType declaration that BackgroundOfDollarBills is exactly 520, so the mapping, and any saved settings or lookups keyed by the effect type, stay the same. A test should check that a new instance reports EffectType.BackgroundOfDollarBills and that its integer value is 520.